The joystick wrapper misbehaves in three ways. If the constructor fails, for example because of an unknown device ID, the error is silently swallowed. The caller gets an object that looks valid but throws later when it is used. Disposing the joystick while a poll tick is running can let that tick restart the timer after it has been disposed. The controller-action event can also fail if a subscriber detaches between the null check and the call. Construction failures should reach the caller immediately, and shutdown and event raising should hold up while the timer is running.

The Joystick constructor wraps all of its setup in a try with an empty catch. When joyGetDevCaps returns non-zero, the code throws an Exception carrying JoystickRes.JoystickError, and the catch immediately discards it. JoyDevice stays null, BeforeState and AfterState may never be set, and the Elapsed handler is never attached. The caller has no way to know. The fix is to remove the try/catch entirely and let the existing throw, and any other failure, propagate. I prefer this over a success flag or a null check on JoyDevice everywhere, because a constructor that cannot produce a usable object should not return one. Callers that build a Joystick will now see exceptions where they used to get a half-built object. Every construction site still needs a look so that a bad ID is handled there, probably by catching and reporting it.

In Dispose, the timer is stopped and disposed first, and only then is IsEventRunning cleared. The elapsed handler has a finally block that restarts the timer, which I believe depends on IsEventRunning. A tick already running when Dispose is called can therefore see the flag still true and restart a timer that is being torn down. Clearing IsEventRunning before Stop and Dispose closes that ordering gap. The existing comment claims that stopping first protects us, but that is backwards, so it gets rewritten. I should check that the finally block really does gate the restart on IsEventRunning. If it does not, reordering alone is not enough.

In tmrGameMouseControl_Elapsed, OnControllerAction is read once for the null check and read again when it is invoked. The timer fires on a thread-pool thread, so an unsubscribe in between would turn the invocation into a NullReferenceException. That exception lands in the catch, which logs it and stops the watcher. The standard remedy is to copy the delegate into a local, check the local, and invoke the local. The early return when there is no subscriber stays as it is, and the finally block still runs.

Tests should pin down three things. Constructing with an invalid device ID must throw instead of returning an object. A tick in progress during Dispose must not restart the timer. Removing the last subscriber while polling must not produce a logged null-reference error.